The column accessors in the BpmOnline entity wrapper name their schema column variable `c`. That single letter says nothing about what it holds, and it makes `Get<T>` and `GetDisplayColumnValue` harder to read and review. The lookup branch also stores the display value in a temporary only to return it on the next line. I want these methods tidied for clarity, with no change at all in how they behave.

Both `Get<T>` and `GetDisplayColumnValue` resolve the column path through `_bpmEntity.Schema.GetSchemaColumnByPath(column)` into a local named `c`. They then either read the typed value or, for lookup columns, fetch a Guid and pass it to `GetEntityDisplayColumn`. An empty Guid returns an empty string. Non-lookup columns fall back to `GetColumnValue(...).ToString()`. I plan to rename `c` to `schemaColumn` everywhere it appears, which also keeps it from being confused with the string parameter `column`. I will also return the result of `GetEntityDisplayColumn` directly instead of going through `displayValue`.

This is only a readability cleanup. I am not reworking the branching or the null handling, because a rename should not carry a behaviour change alongside it. The null-return case of `GetColumnValue` before `ToString()` stays exactly as it is today. Callers outside these methods are not affected, since only locals change. Existing tests for the lookup, empty-Guid and plain-value paths should pass unchanged, and they are what confirms the methods behave the same.